The enemy AI scripts are full of casts that do nothing. The `(int)` sits on the already-int inverted layer mask in the archer's raycasts, and `(GameObject)` or `as ParticleSystem` sits on `Instantiate` results that the generic overload already returns with the right type. These add noise and probably compiler or IDE warnings. The code should read cleanly with no change in behaviour.

In IAPepinoArcher, both raycast paths build `layerMask = 1 << 23` and then assign `(int)~layerMask`. Bitwise complement on an int already yields an int, so the cast changes nothing. In `TakeArrow` the result of `Instantiate(arrowSource, ...)` is cast to `GameObject`. When `arrowSource` is declared as a GameObject, Unity's generic `Instantiate<T>` returns that type directly, so the cast is only noise. I should confirm the field's declared type first. If it were typed as `Object`, dropping the cast would break compilation. The same pattern appears in the other AI scripts: Chili, Nabo, Acorazado, GarlicGroup, GarlicGroupOld, GarlicOld and the fireball shooter. So I'll clean them all in one sweep, dropping `as ParticleSystem` and the `(Animator)` on `AddComponent<Animator>` too.

Some casts still do real work. The `(GameObject)` on `Resources.Load` and the `(RuntimeAnimatorController)` on the non-generic `Instantiate` of a loaded resource return `Object`, so those must stay. The mask still excludes layer 23 from both raycasts, and the arrow is still parented and given its `padre` in the same way. There's no logic to test. A successful compile plus a quick play check that the archer still detects and shoots the player should be enough.